The Pxxx plugin's InvalidUserConfigurationSignal has no dedicated interface, unlike parameters such as DigitalInputModeParameter. Device model code therefore cannot look this signal up by a typed key or reach it through typed access, and has to work with the concrete class.

The Pxxx signal file defines only the InvalidUserConfigurationSignal class, built on the state signal base types and signal builders. Elsewhere in the device model, for example IDigitalInputModeParameter, each item has a matching interface that acts as its device model key and typed accessor. This signal does not, so anything that looks it up has to use the concrete type. I will declare an empty interface deriving from IStateSignal in the same namespace, with the same summary wording the parameters use. It stays empty because IStateSignal presumably already exposes the state value. The class should then implement it. How the class hooks in (builder generic argument or base list) still needs a look.

The builder Extensions using appears unneeded, so I drop it. That must be confirmed by compiling. Call sites that fetch the signal by its concrete type can probably switch to the interface. A test should resolve the signal from a built model through the interface and get the same instance as the concrete lookup.